The loading spinner in the map area is meant to make one smooth full turn every two seconds. Instead it sweeps only about half a turn, then snaps back to the start each second, so it looks jerky. Logos placed with centre horizontal alignment also sit off centre: the left and right margins push them the wrong way, unlike vertically centred logos. The logo placement code also reads the texture size on every frame in a way that probably takes a surface reference that is never released. The spinner should turn fully, centred logos should respect both margins, and drawing should not pile up references.

The spinner angle comes from m_AlarmCounter. The render path turns it into radians at 6° per step and rotates the loading texture about its centre point (32, 32). The counter is set from _stopwatch.Elapsed.Milliseconds * 60 / 2000. Elapsed.Milliseconds is only the millisecond part of the TimeSpan, so it runs 0..999 and wraps every second. That keeps the counter in 0..29, which is at most 174°. The spinner covers roughly half a circle and jumps back to zero each second. The comment by the counter describes that behaviour, and the spinner comment claims a full turn per second; neither says what the code is meant to do.

I want the counter to cover 0..59 so that 60 steps of 6° make a whole turn. The simplest way is to take the total ElapsedMilliseconds modulo 2000. The *60/2000 scaling then stays as it is, and 500 ms still gives 15. I could change the scale factor and keep Milliseconds, but that would still wrap every second and give a full turn per second. It also ties the period to a TimeSpan component rather than real elapsed time. ElapsedMilliseconds is a long, so I apply the modulo before casting to int. The cast value then stays below 2000 and cannot overflow however long the control runs. Integer division keeps the steps whole.

The same counter also goes to GenericObject.setAnimationParameters. It is also probably what the Pulse and alfa values computed just above are based on. Its range now doubles, and it repeats every two seconds instead of every second. Anything that consumes that value needs a look to make sure 0..59 is acceptable. The spinner comment also needs to say a full turn every two seconds. The comment about values taking effect on the next frame still holds.

For the logo, the right, centre and bottom alignment branches call Tlogo.GetSurfaceLevel(0).Description to get the width or height. That creates a surface object on every frame just to read its description, and it is never disposed. GetLevelDescription(0) returns the same width and height with no surface involved, so I use it in the right, centre and bottom branches. The comment on right alignment should refer to the top level rather than the top surface level.

The horizontal centre formula is also wrong. It subtracts the right margin and adds the left one, which works out to (W − w − L + R)/2. A larger left margin therefore moves the logo left. The correct centre of the space between the margins is (W − w + L − R)/2. So the width term should subtract Margin.Left and add Margin.Right. That matches the vertical centre branch, which already subtracts Top and adds Bottom. Top, left, right and bottom alignment stay as they are apart from the size lookup.

A test should drive Render for a little over two seconds, recording the spinner's rotation each frame from osd.Transform applied to a unit X vector. It should assert that the furthest angle reached is well past half a turn, say between 300° and 360°. That range fails under the old half-turn behaviour. The existing check that texture point (32, 32) maps to the control's centre should keep passing. A check for the centred logo's position with unequal left and right margins would pin down the corrected formula.